The test harness only records logged exceptions, so a test that checks the game ran cleanly still passes when the mod logs errors through Debug.LogError. Tests need to catch logged errors as well as exceptions, so that quiet failures show up and fail the test.

Right now the static constructor of Game subscribes to Application.logMessageReceived and adds to the Exceptions list only when the type is LogType.Exception. Start clears that list. Tests such as the spore and cab-burning ones then assert it is empty. Anything the mod reports at error level goes unrecorded, so those checks are weaker than they look. I'll widen the filter to LogType.Error too. Since the list then holds more than exceptions, I'll rename it to Errors and update its comment. Warnings and LogType.Assert stay out; I'm not sure about Assert, but warnings are too noisy.

The rename means every caller has to move to Game.Errors. The spore and cab tests do, and so does the one that used to check ironback hp. That test now asserts no errors instead. A test should show that an error-level log during a run makes the emptiness check fail. It also has to confirm that Start still clears the list between tests.